StateManager's save path can be entered by two threads at once. The wait on a pending save is an unguarded check, so concurrent saves on the same instance can both write the state file and corrupt it or leave it half-written. Separately, loading a state file silently replaces the in-memory state as a side effect. Saves should be serialized per instance, and loading should only return what was read.

Right now the save method throws if state is null, then polls unsavedFileStateStream up to 150 times before proceeding. The existing comment puts that at 150 × 100 ms, about 15 s, and admits the check isn't locked, so two threads can both see null and both go on to write. I'll add a private readonly lock object and wrap the whole try/catch body of the save in a lock on it, so only one thread per StateManager writes at a time. I'll keep the existing polling loop rather than rewrite it, because the stream can probably still be set from elsewhere, and update the comment to match. Locking on the instance itself or on state would expose the lock to outside code, and state can be reassigned, so a dedicated object is cleaner. The null check stays outside the lock, which is fine because it throws before any file work.

The load method currently assigns the deserialized result to state and then returns state. That mutates the manager from what reads like a pure read. Without the lock it also races with an in-progress save. I'll make it return objRes without touching state. Callers that relied on the side effect will probably need to assign the result themselves, and I still need to check those call sites. A test should run two saves concurrently on one instance, check that the file deserializes cleanly, and check that loading leaves state unchanged.